The login-transfer path runs PELRORIO_TRANSFER_LOGIN by a prefixed enum name and does not say which database it lives in. Deployments where that procedure sits in the common database need the call, and the audit text it produces, to point at that database explicitly.

Today the transfer routine takes its procedure name from StoreProceduresWithPrefix.PELRORIO_TRANSFER_LOGIN.ToString(). It runs that name through dba.ExecuteStoredProc inside an optional transaction. After a successful commit it passes the same name to DB_Com_Methods.AuditSQLFromSP to build the audit string. Sibling code is moving its accessors to DBN.CommonDBName, so this procedure is probably expected to live in the common database. Leaving the enum-based name here would not qualify it by database.

I plan to build the name as PELRORIO_DBN.Instance().CommonDBName + "..PELRORIO_TRANSFER_LOGIN". I use it in both the execute and the audit call so the audit records what actually ran. I keep the transaction flow and the commit-before-audit ordering as they are. Whether StoreProceduresWithPrefix has other users still needs a look. A test should check that the executed name and the audit text both carry the common database prefix, and that a failing procedure still returns no audit string.